Under Mono, Jet/OleDb is not available, so the program cannot open its song database. The program needs to open an SQLite copy of the database there, and that has to behave like the Jet path does. In particular, a missing file must fail instead of quietly becoming an empty database.

The module already has an InitCon that opens the Jet database for the program. MyCon is about to become an SQLite connection from Mono.Data.Sqlite, so I need an overload that accepts that connection type. I am adding an overload rather than rewriting the existing one so that callers keep the same shape: ByRef connection, file name, user, password and an optional timeout of 15. SQLite has no users, so User and Pwd are accepted and ignored. FailIfMissing=True in the connection string keeps SQLite from creating an empty file when the path is wrong. Default Timeout carries the timeout value through.

On failure I dispose the connection and swallow the error, and the dispose is wrapped in its own Try because the constructor itself may have thrown. That means the caller is left with a connection that did not open. I probably still need to check how callers detect that state, and the test helper that relies on MyCon and the recordset class that takes a connection also need a look. A test should open a database built from the schema successfully, and should confirm that a nonexistent path does not produce a file.